When the next episode is opened early from the content locker (by watching ads, paying rubies, or getting three friends on the map), the locker's countdown keeps running. When it ends, it seems to unlock again. Reopening the locker while a wait is in progress also seems to leave more than one countdown alive. An episode gate should open exactly once, whichever way the player opens it.

unlockMoreLevelsTimer is static. Every early-unlock path does much the same thing: it adds the next episode (currentEpisode + 1 in the dialog, episod.id in Map) to Main.user.unlockedEpisodes and sets UnlockLocationTime to 0. This covers the ads branch, the path that works currentEpisode out again from levelsHistory, and Map's check for three friends. None of these paths stop the running timer, so its completion callback probably still fires and unlocks a second time. The show path has a related problem. After DialogManager.ShowDialog it either resumes the timer from the time left or starts a new one, but it never drops the timer already running, so reopening the dialog from its gate stacks a second countdown.

I will remove the timer at each early unlock and just before the show path starts or resumes one. I could instead have the callback check whether the episode is already unlocked, but that leaves stale timers alive and spreads the logic around. Stopping the timer where the state changes is cleaner. Before relying on this, I need to confirm that SimpleTimer.RemoveTimer accepts a null or already-finished timer, because on a first show there may be none. The tests should start from a save whose wait ends a few minutes later. One test unlocks with rubies. Another reopens the locker from the map gate and then escapes. Both then wait past the end, and unlocked episodes must stay "1".